When copying the instruction files fails, the load never finishes and the app stays stuck. On older Android versions the WebView's link handling also does not seem to apply. A copy failure should still be logged, but the load should complete. App-handled links should be intercepted on every Android version.

In the catch block of the copy task, CopyInstructionsFiles logs the exception through SaladEventLogger and then returns. It never calls finishedCopyingInstructionFiles_CalledFromUiThread, so whatever waits on that callback hangs forever; the existing comment even says so. The simplest fix is to call the same finished callback after logging, so success and failure both end the load. I still need to check that the callback copes with files that are missing or only partly copied, and whether it needs the UI thread here. A test should force the copy to throw and check that the load still completes and the error is logged.

Separately, the WebView client overrides only the ShouldOverrideUrlLoading variant that takes an IWebResourceRequest. Older Android versions probably call only the string-url variant, so app-handled links would navigate inside the WebView there. I move the logic into the string overload and have the request overload forward request.Url.ToString() to it. That keeps one code path instead of two copies.